The listbar renders group captions straight into the page, so a caption containing characters like &, < or > breaks the surrounding markup or shows up wrong. A CssClass holding several space-separated class names is also written without quotes, so only the first class applies. Captions should display exactly as typed, and every listed class should take effect.

In this renderer the outer table tag writes `class=` followed by the raw `rp.UltraWebListbar.CssClass` with no quotes. A value such as "lb main" therefore turns into one class plus a stray attribute. Group buttons write `group.Text` verbatim inside the `_text_` div, so any markup-significant characters are parsed as HTML instead of shown. The tooltip is already passed through `HttpUtility.HtmlEncode` here. I'll wrap the class value in double quotes and encode `group.Text` the same way. Encoding on output is better than asking callers to pre-encode, because the stored Text stays plain and other renderers can treat it consistently.

The other browser-specific renderers need the same treatment for both group and item text, and for the class attribute, so the output doesn't differ by client. One behaviour shift: anyone who relied on putting markup in Text will now see it literally. A null Text probably still renders as nothing. A test should render a group captioned "A & B <x>" and check that the encoded form appears. It should also set CssClass to "a b" and check that `class="a b"` is emitted.